The Balance type's success flag is misspelled as OperationSucccess, with three c's. Every operator tool that reads a SIM balance uses this name: the balance-query retry loops, the offer checks after a USSD session, and the card-recharge reports. The typo is easy to get wrong when writing new code, it looks odd in reviews, and it makes searches miss it. The flag should be spelled correctly, as OperationSuccess, in every place it is used. Nothing about how balances are queried, retried, or reported should change.

In this file, ReturnBalance starts with a fresh Balance. It loops while OperationSucccess is false and sets the flag to true only after it parses a balance, storing the value in CurrentBalance and BalanceD. Every failure path sets the flag back to false. When the counter passes NumberOfTries, the loop sets the flag false, marks NetworkAvailable false, and breaks. Callers read the same flag in several places: the two offer paths check it before writing offer.NewBalance, and the recharge path uses it to choose between the new balance and oldBalance and to mark the report state as Error.

There is no bug in the behaviour. The problem is only the name: the property on Balance has an extra c. The cleanest fix is to rename the property at its declaration and update every reference. I considered adding a correctly spelled alias that forwards to the old one. That would leave two names for one flag and keep the typo alive, so I prefer a straight rename.

This is a public member, so every use has to change together or the build breaks. Besides this file, the other operator tool classes have the same pattern. They contain ReturnBalance loops, in one case ReturnBalanceTwo, offer checks after "AT+CUSD=2", and recharge reports that fall back to the old balance. The Balance declaration itself is in a file I still need to open and edit. I also need to check whether anything serializes Balance by property name, for example if it is ever sent to the server or stored. If it is, renaming the property would change the field name on the wire, and I would need to confirm the receiving side accepts it. The balance is pushed to OperationManager.UpdateSimBalanceLocal on a thread, so I should check what that method receives.

Each condition has to stay logically identical. In this file that means == true, == false, the negation in the report path, and the ternary fallback. The retry bound must also keep its exact form, timer > NumberOfTries, so the number of attempts does not change. I will only edit identifier text and leave the surrounding expressions as they are. A project-wide search for the old spelling should come back empty afterwards, including in comments or strings, if there are any.

For tests, compiling the solution is the main check. Beyond that, a test should confirm that when the modem reply can be parsed, ReturnBalance returns a Balance with OperationSuccess true and the parsed CurrentBalance. It should also confirm that when parsing keeps failing, the flag is false, NetworkAvailable is false, and the recharge report falls back to the old balance with state Error.